After a restart, the test only proves that level ratings come back from the save. The compounds and combos a player has discovered also need to survive a save and reload, so progress is not lost. The startup test should cover them too.

StartLoadsTheSaveTheVolumesAndTheSceneMusic builds a PlayerData and gives it one rating for "level1" with an inline brick Compound. It saves through SaveSystem.SavePlayerData, sets MusicVolume, calls Restart, and then checks the scene, the rating and the two audio lines. Nothing checks the discovered compounds or combos, so losing them on load would go unnoticed. I am pulling the brick out into a local so the same compound can serve in the rating, as a known compound, and as all three parts of a Combo. Using one compound for every slot keeps the fixture small. After Restart, I assert on compoundNameId and not on object identity, because the loaded data probably holds fresh instances. Checking index 0 assumes exactly one entry was saved, which fits this fixture.

In the same piece of work, Host.Run changes so that each command runs inside Engine.Frame through a callback, not before a separate frame call. The try/catch around the command moves with it. "quit" still returns false before anything runs. A blank line still returns true without running a frame.